This indexing form's code contains small readability problems that make it harder to maintain. Some helper methods store a value in a local only to return it on the next line. Buttons are cast to Control before being added to a panel, although they already are controls. Two local variables have misleading names: the file-name column of a document row is held in a variable called docType, and the first column of a batch detail row is held in path although it is passed as a page format. Tidy these spots so the code says what it does, with no change in behaviour.

Right now GetBatchName, GetBatchDate and GetFormattedBatchDate each call a dbManager lookup with _BatchID. Each puts the result into a string local and returns that local. The temporary adds nothing, so I'll have each method return the dbManager call directly. Every method still passes _BatchID to the same lookup, so callers get exactly the same strings.

When the index panel is built, SaveIndex, SaveComplete, PrevButton and NextButton are each passed to indexPanel.Controls.Add with an explicit (Control) cast. These are buttons placed on a panel and given Location and TabIndex, so they are probably already of a Control-derived type. In that case the upcast is implicit and the cast is noise. I should confirm their declared types before dropping the casts. If any of them is typed as something that is not a Control, the compiler will report it, so removing the casts cannot quietly change which Add overload is chosen. The order of the Add calls and the TabIndex increments stay exactly as they are. Tab order therefore does not move.

The naming issues are the more important part, because they mislead. In the document-list loop, r["FileName"] is read into a variable called docType. That sits right next to docTypeID, which comes from the DocTypeId column, so a reader could easily think the multi-page branch passes a document type to AddMultiPageDocumentFile. I'll rename it to docFile. I'll also update the comment about the directory name matching the DocumentID so it refers to docFile rather than docType.

In the page-loading loop, the rows come from SelectBatchDetailsByDocumentBatchAndStatus with status "A". Column 0 goes into a variable named path, yet it is passed as the second argument of AddSinglePageFile, after the full filename. The filename is built from _strBatchFolder, the batch ID and column 1, so column 0 is not a path at all. The call site treats it as a page format, so I'll rename it format and reword the nearby comment to say column 0 is passed as the format. I should check AddSinglePageFile's parameter name to be sure "format" matches what it expects. I should also check which column the query actually returns first.

I considered going further, for example indexing the batch-detail columns by name instead of position. That would depend on the column names the query returns, which I'd have to check. It also goes beyond a rename, so I'll keep positional access and limit this to local names, comments, return statements and casts. Nothing outside this file needs to change. Every renamed symbol is a local variable, and the public methods and the dbManager calls keep their signatures and arguments.

Because the behaviour must stay the same, the test should be a regression check rather than a new feature test. With a batch holding single-page and multi-page documents, the built document list and each document's page files should match what they were before. Each single-page file should get the same filename and the same column-0 value as its second argument. The three batch getters should return the same strings. The index panel should contain the same buttons at the same locations and with the same TabIndex values. A clean compile after dropping the casts is itself a check on the button types.